Reading GT25 Status Register 2 is done in at least two places, each building its own command parameters and its own failure handling, including in the OTP lock check in Run and in the security-register erase path. The copies can drift apart and are tedious to keep consistent. The read should live in one place so that every caller gets the same command and error behaviour.

Today Run builds an SQspiCommandParameters for opcode 0x35 in (1,1,1) SPI mode, calls _apiV04.ReadDataFifo for one byte, and throws a ViperException with ErrorCodes.ReadError and "Unable to Read Status Register 2" if the response fails. It then tests bufferResponse[0] against CheckBit for each flagged OTP register. The erase code in AlgoGt25QxxH repeats the same command, the same call and the same error text, and then masks regVal[0]. Each caller only needs the byte, so I'm adding a shared Gt25StatusRegisters.Read that takes the API object and a register number and returns that byte. Both callers then become one line. Naming the register with a number rather than writing a Status-Register-2-only function leaves room for registers 1 and 3 later. Keeping a local helper in each class would still leave two copies.

The helper has to keep what both callers rely on. The opcode and parameters must stay exactly as they are. A failed read must still throw ReadError, so the erase skip logic and the OtpAlreadyProtectedError check behave as before. The exception message in Run now formats statusRegister2 instead of bufferResponse[0], and the value printed should be the same. A test should mock ReadDataFifo and check three things: the command sent, that a failed read throws ReadError, and that a returned byte with bit 3, 4 or 5 set still triggers the protected-register error only when the matching OtpDataFlags bit is set.